Join types in the query builder are spelled inconsistently across gateways: some callers write JoinType.LeftOuterJoin or JoinType.InnerJoin, others JoinType.Left. Every caller should use one short naming for each join kind, so the logging and view queries read the same and keep their left/inner semantics.

In this reader, the data-log query left-joins the users table on the log's UserId with NOLOCK. It also left-joins Hosts on HostId. Both joins pass JoinType.LeftOuterJoin. Other gateways do the same thing with JoinType.Left, and the client-views gateway uses InnerJoin. The enum probably carries redundant members for one kind of join. I'm consolidating on the short names, LeftOuter and Inner, rather than keeping Left, because LeftOuter states the outer semantics plainly. The "Join" suffix is dropped as redundant inside JoinType.

The switch must not change behaviour. These joins are meant to keep log rows whose user or host record is gone, so every former Left or LeftOuterJoin has to become LeftOuter and never Inner. The changes here are pure renames: same aliases, same ON terms, same NOLOCK. Every caller of the old names still needs a look, including files not yet touched, and so does whatever maps JoinType to SQL text. A test should pin that LeftOuter emits a LEFT OUTER JOIN and Inner emits an INNER JOIN. It should also check that a log row with a missing user or host still comes back.